The local game's simulated server writes item types and replication states into its events as bare numbers. The player's appear event, its item properties, and the item-properties-changed event use a literal 0 for the item type, and the replication snapshots use a literal 0 for the state. Only the weapon bonus spawn names its type. A reader has to guess what 0 means, and nothing ties these values to their definitions if those ever change. Every item type and state in this file should be written by name. What the client receives should stay exactly the same.

In this local server code the player's spawn event sets `m_itemType = 0`. So do the `ItemProperties` built for the response and the `ItemPropertiesChanged` event for item 0. Each `ItemReplicationSnapshot` gets `m_state = 0`. The bonus weapon spawn is the one place that already names its type, but it casts through `int` with `(int)EItemType.Weapon`. The problem is readability and fragility, not behaviour. The zeros stand for "the player's avatar" and "idle", and if the enum numbering ever shifts these sites will silently drift away from it. The same cleanup is going into other files, such as the air drop event check and the bonus-type check, so this file should follow that pattern.

I'll write `(byte)EItemType.Avatar` for the player's item type and `(byte)EItemStates.Idle` for the replication state. I'll also switch the weapon cast to `(byte)` so every site matches what is probably a byte field. The `(int)` cast only compiles today because a constant in range converts implicitly. I'm keeping the fields as they are and just casting the enum members, because widening the wire types would touch serialization across the client and server. I need to check that `EItemType.Avatar` and `EItemStates.Idle` really have the value 0. If either doesn't, this stops being a pure rename and changes what the client sees.

Other literals stay alone, such as `m_interestAreaId = 0`, `m_itemId = 0`, and the positions. They are ids and coordinates, not enum values. The `"$weapon_0"` value of 14 also stays, since it is a weapon id and not a type or state. A test should build the player spawn and the bonus weapon spawn through this path and check the bytes sent in `m_itemType` and `m_replication.m_state`. They should be identical to before: avatar and idle for the player, weapon and idle for bonus items.